The ambience system has several rough edges. On machines whose regional settings use a comma as the decimal separator, the numbers read from the ambience data (average periods and per-sound volumes) are parsed wrongly or throw. Switching the looping ambience leaves the old loop playing on top of the new one, and setting it to nothing crashes. After a crowd cheer swell, the crowd sits slightly louder than normal, and if the overall volume changes mid-swell it stays stuck at a raised level. Ambience should load the same everywhere, and looping and crowd volume should return cleanly to normal.

Right now the average-period table and the ambience audio map both call float.Parse on text values without a culture argument, so the current thread culture decides what the decimal separator is. Under a locale such as German, a value like "0.5" is read with the wrong meaning or throws a FormatException. The data is authored with dots, so I'll parse it with CultureInfo.InvariantCulture in both places. bool.Parse doesn't depend on culture, so I'll leave it as is.

The setter for the current looping ambience only does something when the value actually changes, and that part is fine: assigning the same Audio again must not restart it. But when it swaps, it never stops the previous Audio, so two loops end up layered. It also calls Play on the new value unconditionally, so assigning null throws. I'll stop the outgoing one when it isn't null and call Play only when the new value isn't null. That gives null a defined meaning of "no loop playing". I'd rather handle this in the setter than add a separate stop method, because callers already use the property and the fix then reaches every caller.

The crowd swell coroutine lerps depthVolume from 5 down to 1 over dur. The loop condition increments t and exits once it reaches dur, so the last value written is Lerp at some t below dur, slightly above 1. The old comment even admits this. A final assignment of 1 after the loop fixes that case. The second case is when relativeVolume is set: the setter already stops StartDynamicCrowdCheerCoroutine so the swell cannot overwrite the new volume, but stopping it leaves depthVolume wherever the swell had reached, possibly near 5. I'll reset the "Dynamic Crowd" entry's depthVolume to 1 right after stopping it. I'll use TryGetValue so that a data set without that key doesn't throw. Accessing ambienceAudioMap there lazily builds the map, which probably already happens elsewhere in that setter, but that still needs a check so I don't trigger loading earlier than intended.

Other callers that assign the looping ambience may have been stopping the old one themselves. Those calls now become redundant but harmless, so that's worth a look. Anything that relied on two loops overlapping would change behaviour, though that seems unlikely to be intended.

Tests should run the data parsing under a comma-decimal culture and check that the period and volume values come out as they do under the invariant culture. They should assert that switching the loop stops the old Audio, that reassigning the same Audio does not restart it, and that assigning null stops the current loop without throwing. They should check that depthVolume ends at exactly 1 when a swell completes, and that it is 1 right after relativeVolume is set during a swell.